The Oracle crawler is cluttered with needless temporaries, and the same is true of the other crawlers and the UI code. Variables are declared with throwaway values (empty strings, fresh DataSets, new objects) and then overwritten straight away. Connection strings are copied into local aliases. The process object is held in a local just to set its priority. A separate "debug" copy of the SQL text exists for logging. This noise hides what each method really does. The aim is to remove it without changing what gets queried, logged or indexed, or how priority is set.

Today every method in OracleCrawler opens with the same idle-priority ritual. It fetches the current Process into a local myproc and then sets PriorityClass on it. The local is never used again. The constructor allocates a new DataSet into dsTables and at once replaces it with the result of CrawlOracleTables. The object loop declares sObjectType and sObjectName as empty strings and assigns them on the next lines from columns 0 and 1 of the row. CrawlOracleTables and CrawlOracleViewProcsPackages declare sSQL and sSQLDebug as empty. They build sSQL, copy it into sSQLDebug, and log sSQLDebug in the OracleException handlers. Nearly every method also copies the sOracleConnectionString field into a local sConnectionString before building the OracleConnection.

None of this is a behaviour bug. It is dead initialisation and aliasing, and it makes the methods longer than they need to be. It also hints at distinctions that don't exist. sSQLDebug suggests the logged text might differ from the executed text, but in the two crawl methods nothing touches sSQL after the copy.

My approach is to declare each variable at its first real assignment. I will write Process.GetCurrentProcess().PriorityClass directly. The connections get built from sOracleConnectionString itself. In the two crawl methods sSQLDebug goes away and the handlers log sSQL. In CrawlOracleViewProcsPackages the query is built with += after its first line. I still need to confirm that no += follows the point where sSQLDebug used to be captured, so that logging sSQL yields the same string. As far as I can tell the next statement after the build is the connection.

I am leaving sSQLDebug in GetOracleObjectData and GetOracleTableData alone. There the formatted string is computed into sSQLDebug, and in GetOracleObjectData sSQL is separately reformatted. Collapsing those touches the String.Format and SQLSafe handling, which is more than tidying. I also keep the comments about PriorityClass being process-wide. The repeated priority calls in each method stay as well. Dropping them would be a behavioural decision, not cleanup.

For edge cases, the DataSet returned on failure must still be the named one ("TablesData", "ObjectsData") created in each method, so callers checking for those tables see no difference. Inlining the connection string is safe only if the field isn't reassigned between the old copy and the use. It isn't, since nothing between the copy and the use assigns it. The constructor's dsTables used to be a throwaway DataSet before the call. Now it is only the call result, and that was what everything downstream saw anyway. The same pattern shows up in CodeCrawler, the DB2 crawler, and the ElleTor forms. There, casts from a node's Tag were preceded by a pointless new SQLDB(), OracleDB(), DB2DB() or FileItem(). The help-link Process.Start result was kept in an unused local. I apply the same treatment in those files for consistency. In the DB2 crawler the sqlstr1 and sqlstr pair folds into a single sqlstr.

There is little new to test. A useful check is that a forced OracleException in CrawlOracleTables and CrawlOracleViewProcsPackages logs the exact query text as before, prefixed with "OracleCrawler: ". The crawl should also produce the same indexed objects and columns for a known schema. The process should still end up at Idle priority after construction. A build with warnings enabled should show fewer unused-assignment notices and no new ones.